The controller code for tasks, logs, account groups and contract representatives uses local variable names that mislead the reader. An output parameter that receives the returned id is called pFormField. Commands that only read or update rows are called insertCommand. Whoever touches these methods has to re-read the SQL to learn what each variable really does. Give these locals names that say what they hold: the id parameter, a select command, update commands. Nothing the code does should change, and no queries, parameters or results should be affected.

Several methods in this controller build Firebird commands and name them in ways that don't match what they do. In three places an FbParameter of type BigInt, declared with Direction set to Output and added to an insert command, is called pFormField. After ExecuteNonQuery its Value is read into wynik.Wynik1, noweId or zwrotId, and in one place it is also logged as "Nadany ID". The parameter carries the new id from a returning clause, yet the name points to some form field. The log-reading method builds qsLOGI, adds "order by id desc", binds @dataOd and sometimes @dataDo, and calls ExecuteReader. Its command is still named insertCommand. The representative-selection method runs two to four updates on klienci_inni, konta_inni and wyciagi_zadania, named insertCommand, insertCommand1 and insertCommandz.

These names probably came from copying an insert block and editing only the SQL text. Nothing breaks, but anyone skimming for writes to the database gets false hits, and the output parameter's name hides its purpose. The other controllers and repository files are being cleaned up in the same way, fixing typos such as PoleniezLubZapytanie and GetGwszystkie..., so this file should follow the same convention.

I'll rename each pFormField to parametrId. That is Polish, like the surrounding identifiers, and it states that the variable holds the id. The parameter's own name string "id" stays exactly as it is, because it has to match what the SQL returns. Only the C# local changes. The reader command becomes selectCommand. The update commands become updateCommand, updateCommand1 and updateCommandz, keeping their suffixes so each still maps to the same query, qsF, qsF1 or qsFz. I could pull the repeated "insert with output id" pattern into a helper instead, but that changes structure and would make the rename harder to review. Plain renames keep the work purely cosmetic.

Scoping needs care. In the representative method, updateCommand is declared in two sibling if blocks. That was already fine when the name was insertCommand, and it stays fine because each declaration lives in its own block. I also have to check that nothing else in the same scope is already called parametrId, selectCommand or updateCommand. That would be a compile error, not a silent change. The pFormField declarations sit in separate methods or blocks, so reusing parametrId for all of them is fine. Every use of each variable has to be renamed, not just the declaration: Parameters.Add, ExecuteNonQuery or ExecuteReader, the Value reads, and the log call. The compiler will catch any use I miss.

No signatures, SQL strings or parameter names change, so callers of these controller actions need no updates. The renamed repository methods in the other files are a separate concern, though their callers elsewhere still need a look to confirm they use the new names.

Tests shouldn't need to change. Any that exist should still pass, in particular that the returned Wynik1, noweId and zwrotId still carry the id from the insert's output parameter. They should also confirm that log filtering by dataOd, with and without the "nil" dataDo, still returns rows in descending id order. A clean build is the main check, and an unchanged result from one of the insert endpoints confirms it.